Building an MSSQL connection wrapper straight from a data source string, such as "Provider=SQLOLEDB;Data Source=srv01;Initial Catalog=shop", does not reliably go through the wrapper's own setup. The resulting connection string and link provider string should both carry the catalog, just as when a GenericDataSource is passed.

Right now WTADOConnectionWrapper has a public Init(string) that wraps the string in a new GenericDataSource and hands it to Init(GenericDataSource). The call is made from the base class, so it probably lands on the base's Init(GenericDataSource), and a derived wrapper's own Init(GenericDataSource) never gets the string. Adding more string overloads to each derived class would copy the same forwarding everywhere. Instead I drop the base Init(string) and give GenericDataSource an implicit conversion from string. A string then binds to whatever Init(GenericDataSource) or GenericDataSource constructor parameter is visible at the call site, so existing Init("...") callers still compile.

I need to check whether anything calls Init(string) by reflection or uses it as a method group, because that would break. A null string now becomes new GenericDataSource(null), and I still have to check how that constructor handles null. The test should build an MSSQLADOConnectionWrapper from a plain provider string and confirm that ";Initial Catalog=shop;" appears in GetConnectionString() and ";DATABASE=shop;" appears in GetLinkProviderString.